The four gear button names (btnDrive, btnReverse, gas, brake) are spelled out twice: once in the JobTests class and once inline in the walkthrough script. If either copy drifts, the tests and the script stop checking the same buttons. There should be one shared list that both use.

Right now the Scenes class publishes the truck's light plane names in Lights and BrakeLights, but the gear button names that Secen1 wires into Btn aren't shared anywhere. JobTests keeps its own private static Gears array. The walkthrough script builds the same four names inline before concatenating Lights. That's two copies of one fact, and nothing keeps them in sync. Scenes is the natural home because it already holds the other name tables, and JobTests imports it with using static Scenes. I'll add a public static readonly Gears next to Lights and update the comment to cover both.

The JobTests field then has to go. Keeping it would shadow the shared one and bring back the duplicate. The script changes to Gears.Concat(Lights). The order stays btnDrive, btnReverse, gas, brake, so whatever Shown(gears) reports for R and D should come out the same as before.